The defense scene test (J28) expects GameManager.isDefense to be true once "GameDefense" is loaded, but that flag hangs on finding an object tagged "MyTower". If the tag is missing or not registered, the defense scene is treated as a normal stage and the test fails on its first check. Defense detection should depend on the tower actually being in the scene. Separately, the shared test helper that loads scenes, spawns enemies, raises Spine events and sends triggers is called `Play`. That name is vague and reads like a verb. It should be renamed to something that says what it is.

Right now UIGamePlayController.Awake sets GameManager.isDefense by calling GameObject.FindGameObjectWithTag("MyTower") and checking for null. The comment above it says what it means: the defense scene is the one with the tower. The code, though, tests for a tag string, not for the tower. That works only if the tower object carries that exact tag and the tag exists in the project's tag list. In the test host the scene is loaded through our helper. My guess is the tag lookup is where it breaks, because J28 calls Find<MyTowerController>() and then asserts GameManager.isDefense right away. If the tag is absent, Unity either returns null or complains about an undefined tag, and the assertion fails.

The simplest fix that matches the comment is to look for the component itself. FindObjectOfType<MyTowerController>() != null is true exactly when a tower exists, which is what "the scene with the tower" means. It no longer depends on the tag setup being right. I could instead add or repair the tag on the tower prefab and in the tag manager, but that keeps two facts that must agree, the tag and the component. FindObjectOfType skips inactive objects, so a tower disabled at Awake would not count. That is the same as FindGameObjectWithTag, which also returns only active objects, so behavior on that point does not change. The cost is a scan over the scene's objects, but it happens once per scene load in Awake, so it does not matter.

Some other code may still read the "MyTower" tag, for example enemies choosing their target or bullets checking what they hit. J28 checks that enemies pick the nearer of the tower and the player, so targeting works in some way, but I still need to check whether it depends on the tag. I am only changing the defense flag here. I will not touch other tag uses unless a test shows they are broken.

The second part is the test helper. The static class named Play loads a scene and returns the PlayerController, places enemies the way their spawner would, simulates taps on the attack buttons, returns the Spine animation for an object so its events can be raised, and sends trigger messages. Its summary already calls it the thing that "plays the host in the stage and defense scenes". Calls like Play.Scene, Play.Kill and Play.Touch read like commands, not like a helper, and Play is a common enough word that it could collide with a game-side name. I am renaming it to StageHost, which describes the role in the summary.

The rename is mechanical but wide. Every Play.Scene, Enemy, Anim, AnimName, Health, Kill, All, Trigger, Touch and Has call in StageTests and DefenseTests has to change, including the Enemy(x, hp, dmg) wrapper at the top of DefenseTests that calls SetDataDefense. Nothing about what the helpers do changes, so the tests should behave exactly as before. I will search the test project for any remaining "Play." qualifier so nothing still points at the old name.

For coverage, J28 is the check that matters. After loading "GameDefense", GameManager.isDefense must be true before any enemy spawns, and the rest of the test depends on that flag: the tower taking damage, the upgrade costs and the medal on loss. The GamePlay tests (J21 and the defense-file test that loads "GamePlay") should keep passing, which confirms the flag stays false when there is no tower.